The update-window check in the service's timer handler is hard to read. It computes "today in the stored Monday-is-0 numbering" inline twice within a single nested condition. There is also a private helper, WeekDay, that converts stored day numbers to DayOfWeek in the other direction, and it looks unused. I'd like the check cleaned up so the day comparison is easy to follow and there is no dead conversion code left. Behaviour must stay exactly the same.

In the timer handler, the loop over serviceManagement.UpdatePeriods evaluates ((int)now.DayOfWeek + 6) % 7 twice inside one deeply parenthesised condition. That expression shifts DayOfWeek, where Sunday is 0, into the stored numbering, where Monday is 0 and Sunday is 6. The value is the same for every period and for both comparisons, because now is captured once before the loop. So I'll compute it once into a local int, today, before the foreach. Then the condition reads as today >= startDay && today <= endDay combined with the hour check. The explanation of the two numberings moves to that local, and the loop comment keeps only the matching rule.

The private static WeekDay(byte) does the reverse mapping, turning 6 into Sunday and adding one to everything else. Nothing in the check uses it. I expect no other caller, but I still need to search the project before deleting it, since removing it would break the build if something does call it.

The semantics don't change. Sunday still maps to 6, so a period ending on day 6 still covers through Sunday. The hour check stays a half-open range. A test should pin Monday to 0 and Sunday to 6, a Sunday inside a period ending on day 6, and the exclusive endHour boundary.